The MajorUnit and MinorUnit property setters on the axis editor both parse their input into a local named `num`. That name says nothing about what the value is, so the code is harder to read and easy to mix up between the two setters. Give each parsed value a name that shows its meaning, without changing any behaviour.

Each setter declares a double, fills it with `double.TryParse(value, out ...)`, logs an "EditAxis" action through `ChartAnalytics`, and passes the value into a delegate given to `_model.changeChart`. That delegate calls `setAxisMajorUnits` or `setAxisMinorUnits`. In both setters the local is named `num`. So when someone reads either closure, they cannot tell which quantity is being captured without scrolling back up. I plan to rename the local to `majorUnits` in the MajorUnit setter and to `minorUnits` in the MinorUnit setter, so each name matches the editor call it feeds.

This is a rename and nothing more. Parsing still uses the current culture. Text that does not parse is still dropped silently with no change notifications. The same property names are still raised. The existing comment about parsing already covers that behaviour, so it stays as it is. Each local is only used inside its own setter, so nothing else in the file should need to change. No new test is needed. Any existing tests on these setters should pass unchanged, and the closures still capture the renamed variables.